The GamePlay scene's services lack the ad test panel. Right now the ad layer, consent, billing, sign-in and the ad server's network layer are all built, but the test script that shows ads, including a Facebook native ad panel, is never set up. Tests and tools that drive that panel have nothing to call. The panel needs to be present in the scene, with its native-ad panel attached, so ad behaviour can be exercised.

BuildServices creates a set of objects that stay across loads. It builds the ConsoliAds object with its placeholders and networks, the consent, billing and sign-in objects (one of them is GameCenter with GoogleGameCenter), and a NetworkLayer whose serverUrl comes from ServerUrl. The scene has no exampleScript. Any message meant for that ad test script, and anything that reads its facebookNativeAdPanel, finds nothing to receive it. My fix is to add an "AdTest" object that carries exampleScript. I give it an inactive "NativeAd" child and assign that child to facebookNativeAdPanel. The panel starts hidden, and the script can switch it on when it shows a native ad. Putting the panel under the AdTest object keeps the two together.

The test runner's Send now falls back to any object in the scene that has the method. Commands can therefore reach this script without naming its path, so I don't need a specific name for lookup. I also need to update the header comment and the summary to list the ad test panel. A test should check two things: a native-ad call from the panel activates NativeAd, and the panel starts out inactive.